Several local variables in GameManager have vague or misleading names. One is `temp`, used for an instantiated colour button. Another is `Previous`, which is PascalCase and holds the previous colour's row. Both make the code harder to read. They should get descriptive camelCase names, with behaviour left exactly as it is.

In the loop that builds the colour buttons, each instantiated `colorButton` is held in `temp`, then named, coloured, and given its number label. The name says nothing about what the object is. Further down, the transform fetched with `character.transform.GetChild(colorIdentifer)` is called `Previous`, and its boxes are walked to reset highlighted ones. That name is capitalised like a type and does not say it is a row of boxes. I'm renaming them to `button` and `previousRow`. This matches the same kind of cleanup in the other scripts, such as `temp` becoming `colorIndex` or `progress` and `newParents` becoming `newParent`.

This is a pure rename inside method bodies. The only edge case is a clash with another local or field of the same name in scope. I need to confirm `button` and `previousRow` are free there, and that `colorIdentifer` keeps its existing spelling. Behaviour should be identical, so there is nothing new to test. A compile plus a quick play-through that builds the buttons and switches colours, checking that the grey boxes reset, is enough.